When importing a client database through the synchronize form, an idea that already exists on the server is wiped out if its copy from the client into the local transfer database PRIRAVEL2.mdb fails. That can happen when PRIRAVEL2.mdb is left over from an earlier import whose Information table had different columns. The user gets an error, but the server's version of the idea is already gone and nothing replaces it. An import that cannot carry an idea across should leave the server's existing idea untouched, so a failed import never loses data.

Today the import loop in frmSyncronize works per checked responsible person. For each of that person's ideas in the client database, it first deletes the server row in Information with the same RowGUID. Only then does it run an INSERT ... IN PRIRAVEL2.mdb ... SELECT against the client database through ExecuteSQLCommandOnExternalDatabase. It handles InformationTilknytning and Hyperlinks the same way: delete on the server, then copy. The copy's result is ignored. If the INSERT fails, for example because a stale PRIRAVEL2.mdb has an Information table with fewer columns, the server row has already been deleted. The idea is simply lost.

I want to flip the order of trust. Each copy into PRIRAVEL2.mdb runs first, and the matching server DELETE runs only if ExecuteSQLCommandOnExternalDatabase reports success, which it signals by returning 0. I considered clearing out or recreating PRIRAVEL2.mdb up front. That would cover this one cause, but not any other way the copy can fail, so gating each delete on its copy is the general fix. The same guard should go on the InformationTilknytning and Hyperlinks pairs, and probably on the later per-idea tables as well, so that links and hyperlinks survive a failed copy too. I am also adding a counter, num3, in that method, and I still need to settle how it is used.

Two smaller things belong with this. cmdImport_Click should refuse to start when the file in txtImportDatabase does not exist, and it should set ImportDatabasePath from that text rather than relying on the value cmdBrowse_Click left behind. cmdBrowse_Click should dispose its OpenFileDialog.

The test needs to pin down the data-loss case directly. It inserts a procestrin-2 idea on the server for a uniquely tagged responsible name and builds a client .mdb whose Information row has the same RowGUID and a different heading. It then replaces PRIRAVEL2.mdb in the startup path with a mismatched Information table, so the copy is forced to fail. After browsing to the client file, checking the first responsible and clicking cmdImport, the test expects exactly one dialog, which is probably the error from the failed copy. It also expects the server row to still read "server idea". Finally it deletes PRIRAVEL2.mdb so later tests start clean.